Group management has a fixed cap of 15 groups: pressing Add at 15 shows "最多只能添加15个组" and no new row opens. Radios whose fixed-info reply reports SaleTerr = 1 should allow up to 29 groups instead. Today those users are wrongly blocked at 15. The 15-group limit should stay for other radios, and the higher limit should apply once that fixed-info reply has been read on connecting.

The group page decides whether Add is allowed from a limit of 15. With 15 rows it shows the snackbar and opens no edit row. The radio's capability arrives in the fixed-info reply, and byte 59 carries SaleTerr. That reply is probably parsed by C3Rendaren.HandleReciverEvent with SerialStepType.固定信息 and stored in SpecListening.C3_Table2 under "C3_FixedInfo". The limit should come from that parsed value, with a fallback to 15 when no fixed info is present or SaleTerr is not 1. That fallback covers the usual test setup and an unconnected console. It needs a check that the page reads the value when it is opened rather than caching it once.

In the DeviceTests test I seed groups 02 to 15 through GroupServices.OnSave, so with the existing group there are 15 rows. The test then checks that Add shows the 15-group message and opens no input row. Next it sets Allbytes[59] to 1 and runs the fixed-info handler the same way a connect would. It leaves the page and reopens 分组管理 so the limit is read again, then adds group 16 successfully. Because Allbytes and C3_Table2 are shared static state, a finally block resets byte 59 and removes "C3_FixedInfo" so other tests are not affected. The test does not reach the upper bound of 29, so that limit is left unchecked here.